The admin pages that add ad entries are hard to read. They use vague local names like `va`, and they call redundant `.ToString()` on values that are already strings. We want clearer, consistent names and no pointless conversions, with behaviour unchanged, so the code is easier to maintain.

The add-ad handler builds a two-dimensional string array named `va`. Each row holds a column name, its value, its SQL type and a size. The handler passes the array to `db.Insert("SiteAd", ...)`. The name says nothing about its contents. `AdTitle.Text.ToString()` and `AdContent.Value.ToString()` convert strings to strings for no reason. I'll rename the array to `adValues` and drop the two redundant calls. `DateTime.Now.ToString()` stays, because that one is a real conversion. The column names, types, sizes and the `SiteLanguage` entry all stay exactly as they are.

This is part of a wider cleanup across the admin pages. The edit page's `tempVar`/`updateValues` pair collapses into a single `updateValues` array. Names like `myDataRow`, `Tab`, `uid` and `flag` become descriptive. I'm doing plain renames rather than restructuring the database calls, so the risk stays close to zero. No test is needed beyond checking that adding an ad still inserts the same row and shows the success message.